The comments in the carry-pose code are misleading. The section banners number the layout modes ("Mode 6: Head Top", "Mode 4: Orbital", "Mode 4: Train", "Mode 5: Front", "Mode 1: Arc Backpack"), but the numbers are wrong and two modes share "4". Several call sites describe the pose call as a "new unified angular generation helper", which does not say what the call does. One comment also keeps a stray "4." step number. Anyone reading or changing these modes gets misled. The wanted outcome is comments that name each mode and explain the pose call, with no behaviour change.

The layout code branches on Plugin.IsHeadTopMode, IsOrbitMode, IsTrainMode and IsFrontMode, and falls through to the arc backpack layout when none of them holds. Each branch opens with a banner comment carrying a "Mode N" label. The labels do not line up with anything. Orbit and Train are both "Mode 4", Head Top is "6", Front is "5", Backpack is "1". Nothing in the branches uses those numbers. The mode is chosen only through the Plugin predicates, so the numbers look like leftovers from an older ordering or a config value. I can't confirm either from here, and either way they are wrong.

The easiest fix that stays correct is to drop the numbers and keep the descriptive names: "Head Top Mode", "180-Degree Orbital Flight Mode", "Train Mode", "Front Embracing Mode", "Arc Backpack Mode". I could renumber them, but that would only be right if some config or UI numbering exists that they ought to match. That still needs a look before anyone adds numbers back, and without numbers the banner cannot go stale when modes are added or reordered.

The same thinking applies to the comment that sits before each CalcCarryPose call, "Call new unified angular generation helper". "New" means nothing once the code is in place, and "angular generation" does not say what comes back. The call fills targetPos and targetRot for a given passengerIndex out of passengerCount. I'll change it to say it computes the pose of this passenger's slot, and use that same wording at all four call sites so they stay consistent. These are in the local-passenger path, the carrier-side loop, the per-carried loop and the later handler that takes passengerIndex from sortedTargets.IndexOf.

In LateUpdate, the comment on the detector physics silencing block starts with "4.", but nearby comments don't appear to form a numbered sequence. I'll drop the "4." and keep the rest of the text, including the note that it is throttled at 1s, which the shouldUpdatePoses guard seems to back up.

Only comments change, so there is no runtime behaviour to test. The real check is that the build still compiles and nothing outside the comments moves. The spacing constants must stay the same: 0.6f vertical spacing for head top, 0.55f orbit radius, 0.5f train spacing, 0.5f front offset. The CalcCarryPose arguments must also be untouched. The existing head top comment already works through an example (CarryHeight 2.3 puts index 2 at 3.5 m), and that still holds because the spacing is unchanged.